Looking up a resource key that has no entry gives null, so every caller has to null-check it and any caller that forgets can fail. A missing key should give an empty string instead, and the workpiece coordinate screen must still show all its titles correctly.

Today callers treat a null result from `ResMap.Lookup` as "no resource". The registry code writes `ProductVersion` only when the value is not null. The backup/restore writers fall back to the schema `Title` when the lookup is null. I want `Lookup` to return an empty string for a missing key, so each caller's test has to become a `Length` check. That switch only works if `Lookup` can never return null again. Otherwise `.Length` throws, which is worse than the current null check, so every caller needs a look, not just the three I know of. One edge case is that a resource whose value is deliberately blank now counts as missing and gets the fallback. I think that is acceptable.

The workpiece screen probably builds its title labels from resource lookups, so it is the most visible consumer. The current test only checks `lbl_Title_1`, which would not catch a label that goes blank or shifts position. I'll make the test read all six `lbl_Title_N` captions in order. That pins the shifts and the G54 variants, and in particular that on this mill "MPG shift" opens the second row, ahead of G54P3 and G54P4.